When I help clean a friend's (mate's) town, I can only help three times, but the town can hold more dust than that. Nothing currently makes sure that once the third help is used, the counter stops at "あと0回", the leftover dust icons go away, tapping more dust does nothing, and the server is told exactly three helps when I leave. I want that behaviour checked.

The mate town screen is fed by mate_town_main_top_api.json. Its town_parts_status holds the parts, each with its own u_town_parts_id and area_id. The comment I want in the test puts dust on f1, f2, s1 and f3, with three helps. The example data probably has fewer dusty parts than that. So I parse it with System.Text.Json.Nodes, deep-clone the f1 entry into f2 and f3, give them distinct ids and area ids, and hand the edited JSON to Play. That beats adding yet another fixture file just for this case.

The test cleans f1, f2 and s1 through their CleanIcon objects. After the third help the label must read "あと0回お手伝い出来るよ。", and no Town.MateMain.CleanIcon may remain. That covers the fourth dust spot, which has to disappear instead of waiting to be tapped. A further click on f3 must never produce "あと-1回", which guards against the counter going below zero. Finally, leaving through TownMainController ToMateList should produce a single mate_town_parts_count_up_api request whose town_parts_list[assist_cnt] is "3", not the number of dust spots. If any of these checks fail, the clean-icon handling in the mate town code needs a look.